The updater misbehaves in its Office and shortcut helpers. The SendTo shortcut gets an unsuitable argument where a folder is probably expected. Registry reads crash when a default value is missing. Some registry handles are never released. The Office bitness check reports the opposite of reality. A missing file or folder aborts the caller. Each of these should degrade gracefully and give the right answer.

In the SendTo branch, CreateAppShortcut receives executablePath twice. The last parameter is probably the working directory, so it should get Path.GetDirectoryName(executablePath). The two registry.GetValue(string.Empty).ToString() calls throw when the key exists but has no default value. Switching to ?.ToString() lets the following string.IsNullOrEmpty(path) check and its fallback take over.

baseKey is opened but never disposed after CreateSubKey, and subUserKey is left open beside addinSubKey. I dispose both, using a null-conditional on subUserKey because it may not have been opened. The final fallback of the bitness check returns applicationIniPath.Contains("(x86)"), which is inverted, because a 32-bit Office sits under "Program Files (x86)". It also seems to test the wrong variable. It should return true only when applicationPath is non-empty and lacks "(x86)". An empty path should give false rather than guess 64-bit.

The catch blocks for FileNotFoundException and DirectoryNotFoundException only rethrow. I want them to return null so a missing Office install is a normal outcome. Callers of that method still need a look to confirm they handle null. Tests should cover a registry key with no default value, an x86 install path, and an empty path.